The server test response loses characters it should keep. The intent is to blank only characters outside the ASCII range "!" to "z", but the date part of a NIST-style reply (for example "27-01-02") comes out wrong. The full "yy-MM-dd HH:mm:ss" line should survive, so parsing and the test dialog show the real date.

Each place that sanitises a server reply walks the string one character at a time. It turns a character into a space when CompareTo says it sorts before "!" or after "z". One comment spells out the intent as chr(33) to chr(122). CompareTo is culture-sensitive, though, and linguistic sorting does not follow code-point order for punctuation. A hyphen probably compares below "!" under that ordering, so the dashes in the date get blanked. Characters past "z" could be misjudged the same way. The fix is to use string.CompareOrdinal in every copy of this loop: the main app, the SP variant, and the other response handlers. I keep the Replace-all behaviour, which one comment already describes, and do not rewrite the loop.

The tests currently assert only the time part, "03:04:05 00 0 0  50.0 UTC(NIST) *'". That is probably why the damaged date went unnoticed. Each test-button assertion in both test files should include the leading "27-01-02", which pins down that hyphens survive.